The payment page still navigates with old page identifiers. It uses AddCardPage for adding a card and OrderCreated, with a bare sales entry, after an order is placed. Other pages now use the newer names. The payment page should open the same add-card screen and the same checkout-completed screen as the rest of the app, so shoppers see one consistent flow.

The payment page has one branch that pushes PageGenerator.GetPage(PageType.AddCardPage). It has two order-creation paths. Each one awaits basketService.OrderCreateAsync(order) and then pushes PageType.OrderCreated with salesEntry as a loose argument. Elsewhere the callers are moving to a single set of page types. Card entry from the store selection, profile and open-gate pages goes to MelveDexAddCardPage, and arguments are wrapped in an object array. The payment page should match them, or it risks opening a different add-card screen or passing arguments in a shape the generator no longer expects.

I'll switch the add-card push to MelveDexAddCardPage. Both post-order pushes will go to CheckoutCompletedPage, with salesEntry wrapped as new object[] { salesEntry }. I'm keeping push rather than replacing MainPage so the existing stack behaviour stays as it is. The checkout page itself handles the survey and the move to HomePage. I still need to check that the checkout-completed page's constructor takes the sales entry as its first element. A test should confirm that both order paths land on that page with the created entry, and that the add-card branch opens the MelveDex card page.